The test classes that load the host's heist scene each carry their own copy of the same setup and teardown: resetting the engine, capturing its log, loading the scene, running a first frame, shutting down, and failing on logged exceptions or errors. The copies have drifted, for example in how many frames a wait allows. OnlineTests should share one common scene-loading test setup so that all scene tests behave the same way.

Today OnlineTests is marked [Collection("Engine")] and implements IDisposable itself. It owns a StringWriter log and a session from GameScene.Load(), runs one frame in its constructor, and in Dispose shuts the engine down and asserts the log contains neither "Exception:" nor "Error:". Its own static Until runs at most 300 frames. ConnectTests, RaccoonViewTests, WorldViewTests and VehicleViewTests repeat much the same code, though VehicleViewTests' Dispose asserts only that the log lacks "Exception:". I am moving all of them onto one abstract base class. It owns the log, the protected session, Dispose, Frames, Until and Shows.

OnlineTests then keeps only its own helpers, such as Raccoons(HeistSession of). It still needs System.Linq, but it no longer needs System.IO. One behaviour shift is that the shared Until defaults to 900 frames, not 300. Passing tests are unaffected, but a failing wait now takes longer to report. The collection attribute now sits only on the abstract base, so I should check that xunit still puts these subclasses in the "Engine" collection. If it does not, engine-sharing tests could run in parallel. The online tests themselves should pass unchanged.